A channel's node name under the status plot's Channels settings is spelled out twice. AddChannel reads a channel's properties from that node, and the code that loads channel properties into the settings looks the node up again. Both copies repeat the same chain of character replacements. If one copy changes and the other does not, they drift apart, and a channel's saved properties are silently missed. The two places need to share one definition of the name.

AddChannel builds legalCurveId by replacing space, '#', ';', '(' and ')' with '_'. It then selects /Settings/StatusPlot/{Name}/Channels/{legalCurveId}. Later, where channel properties are imported, the same replacement chain runs on channelProps.name before selecting that child of channels. A comment there admits the id must match the one built in AddChannel. Today the two agree only because both spell out the same chain. If either copy gains or loses a character, the lookup returns null, and the branch that handles a missing channelProperties node runs instead of finding the existing one.

I'll put the replacement in one small private static helper in this class and call it from both places. That way, only one place defines which characters get replaced. I'll leave the XPath format itself alone, because only AddChannel builds the full path. The other site selects relative to channels, so sharing just the node name fits both. Behaviour should not change: same characters, same order, same '_' replacement. The comment at the import site can point to AddChannel instead of listing the characters again. A test should feed a name containing every replaced character, such as "Ch #1 (A;B)". It should check that the properties written by the import path are the node AddChannel reads back. It should also check that a plain name with none of these characters passes through unchanged.